A background code-issue check can run against a text document at the same time as other work on it, and today nothing on the document tells whether its code issues are still being worked out. Callers need to ask the document directly whether an analysis is in progress, even when several analyses overlap or come from different threads.

TextDocument currently has only its constructor and the LanguageExtension property around it, with nothing about analysis state. The background check queues changes and reruns providers over files, and other code, such as painting issue markers or deciding whether results are final, probably needs to know whether the document is mid-analysis. A single bool would be wrong as soon as two analyses overlap, because the first to finish would clear it while the other is still running. So I will keep an int counter and expose IsAnalyzing as counter greater than zero, with BeginAnalysis and EndAnalysis changing it through Interlocked so that background threads don't lose updates.

Callers must pair the two calls, ideally in try/finally. An unmatched End drives the count negative, and IsAnalyzing then reads false even while a later Begin is active, so call sites still need a look. A test should pin down that two Begins and one End still report true, and that matched pairs return to false.